The reset of the game's process-wide card list singleton only happens when a test builds a new user through the `NewUser` helper. Tests that start a player host any other way can inherit the previous session's user data. Every new player process in the tests should start without that leftover state, as a real process does.

Right now `NewUser` nulls the static `instance_` field of `ZZGlobalSingletonData<ZZDP_Game>` through reflection before it creates a `GameSession`. The game's data managers live for the whole process, and that singleton still holds the previous run's user. Only tests that go through `NewUser` get the reset. Any other path that starts a `PlayerHost` probably sees stale data. The reset belongs to starting a player process, not to creating a user.

So I'm moving it into the player-process setup in the other test file. It goes right after `Engine.Reset()` and before the `PlayerHost` is built and started, so every host begins clean. The field is written with fully qualified `System.Reflection.BindingFlags`, which means `NewUser` no longer needs its `System.Reflection` import. I still need to confirm that `NewUser` always runs through that setup, or a session created without a host would keep the stale instance. A test should start two sessions in a row and check that the second one sees no user data from the first.